The module references DevExpress WPF types under a `DevExpress.Garsator.*` namespace, which does not match the namespaces the DevExpress WPF assemblies actually expose (`DevExpress.Xpf.*`). The code should reference the correct namespaces so the module compiles and its grid, docking and editor features work.

The file imports `DevExpress.Garsator.Docking` and `DevExpress.Garsator.Grid`. In the inventory setup, it casts the `InvType` item's `Content` to `DevExpress.Garsator.Editors.ComboBoxEdit` to fill its `ItemsSource` with the `INVType` values, leaving out `InvDetail`. The DevExpress WPF controls live under `DevExpress.Xpf`, so these references are wrong. Where the type fails to resolve, the build breaks. Even if something named `Garsator` resolved, the `as` cast would yield null against the real editor, and setting `ItemsSource` would throw.

The fix is a straight rename to `DevExpress.Xpf.*`, in both the using directives and the fully qualified name. Aliasing the namespace would only hide the wrong name. The same rename is needed in every other file that uses `Garsator`, including the view models and material components, so a project-wide search for any leftover reference is worth doing. A test should check that the InvType combo gets its items, with InvDetail excluded.